The two internal one-time migration flags, "Reaper Revive Defaults Migrated" and "Mage Health Defaults Migrated", currently show up in the in-game REPOConfig settings menu. Players should not see or toggle these bookkeeping entries. They should stay hidden from that menu but keep working as they do now.

Right now both flags are bound under the "Internal" section with a plain ConfigDescription that carries only a description string. That means a config-editing menu like REPOConfig probably lists them next to the real settings. If a player flips one back to false, the next load runs ReaperReviveRequirement.MigrateDefault(11f) or MageHealthPercent.MigrateDefault(50f) again, which could overwrite values they chose. Renaming the section or moving the flags to a separate file would also keep them out of the menu, but it would orphan flags already saved in existing configs. Migrations that already ran would then run a second time.

So I keep the same section, keys and defaults. I use the ConfigDescription overload that takes acceptable values (null) and tags, and pass the "HideFromREPOConfig" tag that REPOConfig probably honours. Only the metadata changes, so saved values and the migration logic stay the same. I still need to check whether any other internal flags in this file need the same tag. A test should confirm both entries carry the tag, and that a fresh load still sets each flag to true after its migration runs.